The form's download callback and its filter-field setup are hard to read. A yes/no choice about sending rows to a new sheet is turned into a number and then compared against zero. The code that fills the operator and value drop-downs is also cluttered with explicit casts that the compiler does not need. I would like this code tidied so it states its intent plainly and is easier to review and maintain. The form must behave exactly as it does now: the same sheet choice, the same operator lists for each field type, and the same stored document properties.

In the download callback, the form reads two checkbox states through Invoke because the callback is not on the UI thread. The new-sheet state comes back as a bool and is then turned into an int with a ternary: 1 when true, 0 when false. The next branch tests that int with `num != 0`. The enforce-picklists state is kept as a bool in `flag`. The round trip through an int adds nothing. It only makes a reader check that nonzero means "new sheet", even though the comment above already says a true value sends rows to a newly added sheet.

I will keep the result as a bool named `newSheet` and branch on it directly. This is a local rename with a type change, and the condition has the same truth table. I am leaving `flag` as it is because it is passed unchanged to `SetIsEnforcePicklists`, and renaming it is not what this cleanup is for.

The other clutter is redundant casts. Every literal passed to `comboBoxOperator.Items.Add` and `comboBoxFilterValue.Items.Add` is cast to object. The key used on `dataTable.ExtendedProperties` is cast to object. The two drop-down texts are reset with `(string)null`. A string converts to object implicitly, and null assigns to a string property without a cast. I expect `Items.Add` has only the object-typed overload and the ExtendedProperties indexer takes an object key. If so, dropping the casts picks the same member and stores the same values. I will still confirm that neither has a string-typed overload, because that is the one way this edit could change which code runs. The `(string)` cast on the value read from ExtendedProperties stays. It changes behavior: per the existing comment, a missing entry gives null and a value of another type throws into the catch below.

Some things I leave alone on purpose. The `((Control)this.valueCheckBoxComboBox).Visible` casts may matter if that control hides or reimplements Visible, so I will not touch them. The odd operator entries "operator_8" and "operator_9" are unclear to me, but they are data, so I keep them exactly in place and in order. The picklist and multipicklist cases still change only the operator list and leave input visibility as the previous field set it. The date default still applies only to `fieldType.date`.

In the other file, `DescribeButton_Click` declares a ThreadStart as null and assigns `LoadObjects` on the next line. I will fold this into one initialized declaration in the same spirit. The delegate and the later BeginInvoke/QueryCompleted flow stay the same. The logging and progress calls that take numeric arguments are left untouched.

Since nothing should change at runtime, testing should pin down that behavior. With the new-sheet box checked, the rows must land in a newly added sheet. With it unchecked, they must go to the existing target. The document properties must record the query text, the ObjectName (including null when the entry is missing), and the enforce-picklists setting. For each field type, the operator combo must hold the same items in the same order as before, and the boolean value combo must hold TRUE and FALSE. The operator and value texts must be cleared when the field changes. A build with warnings enabled should also confirm that no overload resolution shifted.